The chromaticity diagram is not repainted correctly when parts of the control are exposed again, for example after a menu closes or a marker is hidden. A repaint of the outer control draws the grid again on top of the boundary and blackbody curve. Labels get drawn twice when only the panel needed repainting. Paints that arrive during the control's own full redraw do duplicate work. After a right-click moves the centre, a repaint redraws the old view until something forces a full redraw. The control should always repaint to the same picture a full redraw produces.

Today xyControl_Paint handles both the form's Paint and XyPanel's Paint. Once loaded, it always calls MemoriSet, and for the panel it then adds BateiSet and KokutaiSet. MemoriSet draws the grid on the panel, and unless fastGraph is set it also draws the labels on the form. So a paint of the form alone puts the grid back over a boundary and curve that are still on the panel, and the order of the layers breaks. A paint of the panel alone redraws the form's labels, which that paint never wiped. The handler also runs inside the Me.Refresh calls of GraphRefresh and of the routine that follows the same redraw rule, and repeats drawing that they are about to do anyway. And when forceRedraw is pending after a right-click, a paint redraws the old layout around the old centre.

I will keep a simple member flag that is set around each Me.Refresh in GraphRefresh and in the routine that shares its redraw rule, and the handler returns at once while it is set. Under Mono the panel paint comes after GraphRefresh has finished, so by then the flag is clear and the paint still redraws. When forceRedraw is set, the handler calls GraphRefresh, which redraws everything around the new centre. A panel paint forces fastGraph to True for its MemoriSet call and then restores the old value, so only the grid is drawn before the boundary and curve. A form paint calls MemoriSet for the labels and then invalidates XyPanel, so the panel repaints in the right order. That is cheaper to reason about than drawing the boundary and curve from the form branch as well.

A test should show Form1 and take the wrapper's xycontrolobj. It should then invalidate the form and the panel separately, pump events, and capture the screen. Two checks matter: coloured boundary and curve pixels are still there and not covered by dark grid lines, and a set forceRedraw leads to a redraw at the new centre.